In the M-FOLLOW "Wingman" mission, the lead aircraft is supposed to fly its 2 km route by AI, 600 m up, with the player set in flight 250 m behind it. The lead does not seem to pick up its route reliably: its path probably does not exist yet when the lead spawns. The lead should follow the path from the start and hold it, so the mission tests formation flying as intended. The expected speed, completion timing and reward percentages in the mission's tests should match that behaviour.

In the mission setup, `fm.MissionObjects` gets the player glider (id 0), then the "Lead" (id 1), whose `MP.RoutePoints` parameter names `FollowPathId + " Start"`, then the "FollowLine" path object (id 2) that carries `FollowPathId`, and finally the follow-training mod (id 3). If mission objects are created in list order, which I think is likely, the lead spawns before its path exists. The route lookup then probably finds nothing, and the AI is left without its points instead of flying the line at 600 m.

The smallest fix is to list the FollowLine object before the Lead and keep every id and parameter the same. That way anything that refers to objects by id, such as the mod's parameters or `MP.UserControlled` "1", does not need to change. I could instead make the lead resolve its route later, or change how spawning is ordered in general, but that touches shared mission code for one mission's problem. Reordering keeps the fix local. I'll also extend the comment above it so nobody moves the lead back to its old place.

With the lead actually on its path, the numbers in the tests change. G6 should now read 305 km/h on the marker after "run 2". After a further "run 20" it should check that the lead's `AircraftPhysics.Altitude` is between 590 and 610, which shows the AI holds the path. The completion check then comes after "run 3" instead of "run 23". In the failure test, the close-flight reward drops from 51% to 50%.